Computing the next scheduled log-off time can fail when every chosen time this week has passed and moving them one week ahead still does not land after the current moment. The lookup should always return the nearest future log-off time instead of failing.

The code first takes the earliest entry in upcomingLogOffTimesUtc that is after dayAsUtc. If there is none, it gets DateTime.MinValue and retries with every time moved seven days on, filtered to those after dayAsUtc, and calls Min(). The comment says Min() cannot throw because the list is non-empty. That is wrong: the where clause runs before Min(), so if no shifted time is after dayAsUtc, Min() gets an empty sequence and throws. That probably happens when the week's times are computed from a reference point more than a week behind dayAsUtc, for example near a week boundary once the UTC offset is applied.

I could loop, adding weeks until a time is in the future, or do modular arithmetic on the offset. Offering both the +7 and +14 day candidates is smaller and keeps the query's shape. Min() still picks the earliest future time, so when +7 is enough the result stays the same. The comment needs updating to say one or two weeks. A test should cover a moment where every +7 candidate is still in the past and check that the +14 time is returned. A second test should check that a valid +7 candidate still wins over the +14 one.